A data table item in a report produces no output. Both ToOutput overloads return Nothing, so any report that includes a data table renders nothing where the table belongs. The item also drops the report and parent it is given, so it cannot reach the report's data. The table should render as an HTML table, with column headers and one row per data row. Values should be properly encoded.

At present, ToOutput() and ToOutput(DataRows) in this data table class both return Nothing. The SetReport and SetParent overrides are empty, so they never call the base class. Because of that, the item probably never learns which Report it belongs to, and GetDataTable in the base class bails out when Me.Report is Nothing. My first fix is to have both overrides call MyBase. Then the parameterless ToOutput can pass GetDataRows() to the overload that takes rows. That overload uses Me.DataTable if it is already set and falls back to GetDataTable() if not. I could loop over the rows alone and read the columns off the first row, but that breaks when the list is empty. Reading the columns from the table means the header still renders when there are no rows.

If no table resolves, for example because the table name doesn't match, I return a short paragraph with the class ReportError that names the table, so the problem shows up in the report. I HTML-encode column names, cell values and the table name, and Convert.ToString turns DBNull into an empty string. Tests should cover three cases: a DataSet with one table renders headers and encoded cells, an empty table renders only the header row, and a table name that doesn't exist renders the error paragraph.